The login button handler in the Login window carries leftover clutter: it copies the window into a local variable and checks that copy for null before doing anything. The guard can never fire, and it makes the validation harder to read. As part of a wider tidy-up of dead code and awkward names across the app, simplify the handler without changing any of its checks, messages or flow.

Today btnLogin_Click assigns `this` to a local `Login frmLogin`, returns early if that local is null, and then reads txtCANum and password through it, passing the password to CryptoHelper.Login. Inside an instance method `this` is never null, so the early return is dead code. The alias adds nothing either, since the handler only ever works on its own window. I will drop the local and the guard and refer to the controls through `this` directly. I considered keeping the alias under a clearer name, but it would still suggest the handler might act on some other window, which it never does.

The validation itself stays as it is. The outer condition on Config.TestCaName and Config.TestCaNum is unchanged. The three error messages and their order stay the same. A failed CryptoHelper.Login still clears the password box and returns. A check should confirm exactly that: an empty CA number shows the insert-key message, an empty PIN shows its message, a wrong PIN shows the warning and empties the box, and success falls through to the rest of the handler as before. The same sweep removes an unused SignPdfInfo local, redundant ToString calls and self-assignments, and renames a few variables such as commnd and the caller's rpEnterpriseUserId.